The generated visualization element code reaches shared base members through short, meaningless names: the time and toggle binding's `ct`, `cu`, `cv`, `cw`, `cx` and `alb`, checksum calls named `cs`, drawing calls `sh`, `aur` and `bcm`, and element-info values `bjf` and `zf`. The animated colour pair is exposed as Foreground/Background even though it behaves as a start and end colour. Reviewers cannot tell what these assignments do, and mistakes are easy to make. The base members are being given readable names, and every element that uses them has to follow, with no change in behaviour.

This element's code talks to the shared base layer through a handful of terse members. The values loader writes key 1999528970 into `TimeTarget.ct` as a bool. It writes four colour keys into `TimeTarget.cu.Color` and `TimeTarget.cu.Border`, and it writes key 2801311658 into `TimeTarget.cw` as an int. During update, the element hands `ValueSource.Border` to `cv` and `TimeValueState` to `cx`, calls `alb`, reads `cx` back, and uses `ct` to set `ValueRequiresUpdate`. Paint calls `sh`, `aur` and `bcm` on the drawing context. The info query compares against `ElementInfo2.bjf` and returns `zf`. The checksum code calls `cs` on each child target. None of these names say what they are, so the only way to check this code is to cross-reference the base types by hand.

The base types are getting descriptive names, and this file has to follow. `ct` becomes `Active`, `cu` becomes `ColorPair` with `First` and `Second` replacing `Color` and `Border`, and `cw` becomes `ChangeFlags`. `cv` and `cx` become `DefaultColors` and `Colors`, and `alb` becomes `Refresh`. On the drawing context, `sh`, `aur` and `bcm` become `DrawPathAt`, `DrawPolygonFill` and `DrawIecText`. The info values become `Slot17` and `Level0`. The checksum call differs by target type: `TimeTarget` and `ValueTarget` use `Checksum`, while `ChildAnimationElement` uses `GetChecksum`. The other elements use the same split, with `Comparator` and `Scaler` on `Checksum` and children or primary animations on `GetChecksum`. So I have to match each call site to its declared type and not apply one name everywhere.

The part that needs the most care is `ValueSource.Color`. On that struct, Foreground becomes `ColorEnd` and Background becomes `ColorStart`. The mapping is crossed relative to the usual fg/bg reading, so a careless swap would quietly invert the animation. Key 494569607 keeps writing the field that was Foreground, now `ColorEnd`, and 2812299069 keeps writing the one that was Background, now `ColorStart`. In update, `TimeValueState.Background` still comes from the old Background slot (`ColorStart`) and `TimeValueState.Foreground` from `ColorEnd`. The `ValueChanged` comparison still checks `TimeValueState.Background` against `ColorStart`. `ValueSource.Border` and `ColorPair.First/Second` keep Foreground/Background. So probably only the colour-gradient type changes its field names, and I must not rename the others by analogy.

I could hide the old names behind local aliases or wrapper properties in this element and avoid touching call sites. But the same pattern repeats across several element files that share one base. Aliases would leave two vocabularies in play and would not help readers of the base. A straight rename at every use keeps the generated elements uniform.

Everything else has to stay identical. That means the dictionary keys, the `(bool)` cast and the `Convert.ToInt64` and `ToInt32` conversions, the `& 4294967295L` masks, the deep copies around `DefaultColors` and `Colors`, and argument order in the drawing calls. The comment near `ValueChanged` still mentions `TimeTarget.ct`. I'll check comments for old names so they match the new ones. The remaining element files sharing the base need the same rename, or the build breaks.

The main check is that the project compiles against the renamed base. Beyond that, a test should load a values dictionary containing keys 494569607, 2812299069, 1999528970 and 2801311658, and assert that they land in `ColorEnd`, `ColorStart`, `Active` and `ChangeFlags`. It should also assert that after update `TimeValueState.Background` equals `ColorStart` masked to 32 bits, and that `ValueChanged` flips only when the two differ. Finally, it should check that the element checksum is unchanged for a fixed configuration.